When polling for a power state ends without the SUT reaching the expected state, for example after an abort or a timeout, the step still logs a "Done, SUT is in …" message and sets SystemPowerState and PollingTime from whatever was last observed. An abort then reads as a pass in the logs and outputs. The step should instead report clearly that polling stopped without the expected state being reached, leave those outputs unset, and return false.

Today the code falls out of the polling loop whatever the reason, and then logs "Done, SUT is in {1}…" using lastSystemState, lastDeepSleepSignalState and lastPowerSource. It also copies lastSystemState into SystemPowerState and totalWaitingTime into PollingTime. The existing comment says an abort takes this same path and reports the last observed state even if it never matched, and that path probably returns success. wasOk already records whether the state matched, so I check it straight after "Done Polling". If it is false, I log a "Polling stopped" result and return false before the success message and before any output is assigned. I then narrow the comment to say the outputs are set only on success.

The same fix goes into the sibling power-state steps, including the G3, ME on/off, S4/S5 and S3-hold checks. A few of those also set SystemPowerState to UNKNOWN when they fail. Here I leave the outputs untouched on failure, so callers may still see values from an earlier run, and that needs a look. Tests should cover two cases. First, an abort or timeout returns false, logs the stopped message and leaves SystemPowerState and PollingTime unchanged. Second, a match still logs "Done" and sets both outputs.